The ARH adapter tests make every caller hand a distinct IP address to the unit fixture, even though most tests never ping anything. This clutters the setup and hides which tests actually care about the address. Tests should name an address only when it matters.

Today `AdapterHost.Unit(int id, string ipAddress)` requires an address, so every test invents one ("127.0.0.2", "127.0.0.8" and so on) that nothing checks. Only the diagnostic tests rely on reachability, and the one case that matters there is the unit given "0.0.0.0" so it is reported offline. I'll give `ipAddress` a default of "127.0.0.1", a loopback address that answers a ping. That keeps every existing call compiling. An overload or a separate builder would add surface for no gain.

Then I'll trim the callers. Inventory, transit, disabled-task and diagnostic tests drop the explicit address, and the diagnostic test keeps "0.0.0.0" for unit 2. The cyclom asset in the inventory test can reuse `Unit(3)` and override its `DeviceKey`, though it then also gets the unit's type, external key and address. I should check that it is still filtered out by device key. While I'm there, the insert test should pin down that each valid new ARH asset produces its own send, and no others.